The new contour banks tool traces contours from start lines, stops them at stop lines, sweeps banks along them and follows water down the slope. It needs plane-geometry helpers that the shared helper class does not offer. These include finding points along a polyline and past its ends, measuring distance along a line to a point, and finding where a segment first meets a path or where a line reaches a given elevation. Length and point-at-distance also only accept indexable lists today, although the tool holds points in other sequences. The helpers should live in the shared class so other tools can reuse them.

Today the helper class measures a polyline with Length and walks it with PointAtDistanceAlongLine. Both are extensions on IList<Point>. The contour code holds its points in several forms, such as projections from XYZPoint lists and query results, so every call would need a ToList first. I want both to accept IEnumerable<Point>. Each will use the argument directly when it already is an IList<Point> and copy it into a List<Point> otherwise. Existing callers passing lists or arrays keep binding and pay no copy. I prefer this to adding IEnumerable overloads beside the IList ones because it keeps one body per operation. I still need to check the project for other extension methods named Length or PointAtDistanceAlongLine on enumerables, since widening the receiver could make calls ambiguous.

Null handling has to stay as it is. Length maps a null argument to a null list and returns 0. PointAtDistanceAlongLine turns a null argument into an empty list, so it still throws the same ArgumentException, "The line has no points.". Its line == null test becomes redundant but harmless.

The tool also needs a point at any signed distance along a line, with the end segments running on past the line's ends. For a negative distance I step from the first point toward the second by that negative amount, which lands before the start. Past the length, I step from the last point toward the second-to-last by total minus distance. That amount is negative, so the point lands beyond the end. Anything in between goes to PointAtDistanceAlongLine. A single point returns itself. A zero-length end segment has no direction, so the small extend helper returns its anchor instead of normalising a zero vector.

The remaining helpers reuse what the class already has: nearestPointOnSegment, segmentIntersection, GetNearestSegmentOfLine and Interpolate. DistanceOfPointToLineSquared measures to the nearest point on the segment. The endpoint-excluding intersection wraps the four-point form and rejects a hit only when it equals an endpoint exactly, so near-misses from rounding still count. LineSegmentIntersectsPath keeps the smallest fraction along start–end over all path segments. It writes where only on a hit, which is why where is a ref and not an out. The XYZPoint form drops Z and reuses the 2-D one. GetLineSegmentIndexFromDistance gives a distance that lands exactly on a vertex to the earlier segment, and returns Count − 1 past the end. DistanceOfPointAlongLine throws InvalidOperationException for fewer than two points, because there is no segment to project onto.

PolylineToPointFromElevation samples each segment at most 0.5 apart and reads elevation through a delegate that may return null. A null or NaN reading breaks the chain, so no crossing is interpolated across a gap. An exact match returns the sample. A sign change between consecutive valid samples interpolates linearly. foundIndex is the segment the hit lies on, and 0 when the very first vertex matches.

Tests should pin several cases for the infinite-line helper: both sides past the ends, an interior distance, and a degenerate end segment. Length and PointAtDistanceAlongLine should give the same results for an array, a List and a lazily built sequence, and a null argument should still give 0 or the existing exception. The endpoint flag should decide whether a T-junction counts as an intersection. The path test should return the earliest crossing and leave where untouched on a miss. The elevation search should cover a crossing inside one segment, a gap of null readings, and a line that never reaches the elevation. The segment-index and distance-along helpers should agree on a point projected onto an interior segment.